In the run dialogs, several local variables and fields carry misleading or inconsistent names. One example: the list of highlighted positions is called highlightedTubeList, which is easy to confuse with the filtered tube rows built from it. Rename them so each name says what it holds. Behaviour must stay the same.

In CyclerEnvironmentController_HighlightedTubesChanged, the handler reads cyclerEnvironmentController.HighlightedTubes into highlightedTubeList. It then filters tubeListRows by whether each row's TubePosition is in that collection, and calls the result highlightedTubes. The two names are nearly the same, yet one holds what the controller reports and the other holds matching rows in tube-list order. Because the lookup compares against TubePosition, the source probably holds positions, so I rename it highlightedPositions. That keeps highlightedTubes for the result, the snapshot that the following ToList fixes.

This is a pure rename. The filter order, the dropping of positions with no row, and the snapshot all stay as they are. The same cleanup goes through the other dialog files: the event args field, the curve-data locals, the finish-run fields, and the canApprovalInProcess parameter, which I rename to isApprovalInProgress. Any callers that pass that argument by name still need a look. No new test is needed beyond checking that highlighted rows still follow tube-list order.